The helper routines that this module's thin STL-style wrappers forward to have short, unclear names such as fvu, ggv, gbs, gck, gfg and grd. So do some values passed along with them, such as csb. Anyone reading InsertValue, FindSector, IncrementSg, AllocateSm or the allocator overflow comments cannot tell what is being called without chasing each definition. I want every such helper and value renamed to say what it does: tree insert, find, next, previous, free, vector tidy, list node allocation, the out-of-memory throw, and so on. Behaviour must not change, and the comments and tests must use the same names.

Right now each wrapper in this file is a one-line forwarder. ConstructPair and ConstructPairWithAlloc call fvu. The node variants call fvv. InsertValue and InsertTreeValue call ggv with false and csb. LookupKey calls gbc. FindSector and EqualRangeSector call gbk and gbj. IncrementSg, IncrementSi and DecrementSg call gbs, gen and gij. TidyTc calls gck, BuildHeadNode calls gfg, and every allocator calls grd when the count is too large or the allocation fails. The wrappers already have readable names, but the names of what they call say nothing. The doc comments then repeat the opaque names, for example "block stays null and grd is called", and that makes them hard to follow.

The need is plain readability. The logic is fine; the vocabulary is the problem. I'll give each helper a name that matches its role: ConstructIdPairEntry and ConstructShortPairEntry for the two pair constructors, InsertWordMapNode, FindWordMapNode, FindSectorNode, EqualRangeSectorNodes, TreeNext, TreePrevious, TreeFree, FreeList, VectorTidy, InsertVectorCopies, AllocateListNode, FillCopies and ThrowBadAlloc. The node-source argument csb becomes Nil, since that is what it appears to stand for. I'll rename at the definitions and fix every call site, rather than adding aliases next to the old names. Aliases would leave two names for one thing, and the unclear ones would keep spreading.

Some call sites cast before calling. FinalizeTree casts to std.nq*, IncrementSg and DecrementSg cast to std.tr*, and IncrementSi casts to std.ts*. I'd like to drop those casts so TreeNext(self) and TreePrevious(self) read naturally. That only works if the renamed helpers accept std.sg*, std.si* and std.nm* directly, probably through overloads or a shared generic form. I need to check each definition before removing a cast. If one doesn't accept the type, I keep the cast rather than change the semantics. A similar case sits elsewhere: ResetForwardHandle currently casts to std.ReverseHandle* before calling ehx, and the new call drops that cast and goes to TreePrevious. I want to confirm that the target really steps the iterator the same way the old one did.

The rename crosses files. Other parts of Module1 call grd in their allocators and mention it in comments. MaxSectorAllocCount says a larger request "would get OutOfMemoryException from grd". The string and locale helpers call gqw, gra, dru, dte and duf, which become DestroyException, GetGlobalLocale, TidyWideString, TidyByteString and VectorTidy. ContainerTests calls Module1.gfg directly, so it must switch to AllocateListNode or it won't compile. I also need to grep for any remaining uses of the old names, including in comments such as the FillCopies note in the fill routine.

For edge cases, nothing numeric moves. The 8-byte allocators still reject counts above 2305843009213693951, which is (2^64-1)/8. A zero count still returns null without allocating. The 40-byte node allocators keep the 461168601842738790 limit. The only change is that the throw is spelled ThrowBadAlloc. The `return null` after it stays, even though the comments say it is never reached.

Tests should pin down behaviour, not names. The list-node test builds a head with BuildHeadNode, links two nodes through AllocateListNode, and checks the head's self-links and next/previous pointers. It should pass unchanged apart from the call name. I'd also keep or add a check that AllocateSm with a count just above the limit raises OutOfMemoryException and that a zero count returns null. Iterator increment and decrement through the cast-free TreeNext and TreePrevious calls should land on the same nodes as before.